The bonus list screen breaks once a company has more than ten employees. Choosing the second page (employees 11 to 20) does not show those people, and saving a page writes each employee's bonus to the wrong record or ends in an error message. The December bonus lookup also builds a Heisei year that is one year behind. In the per-person bonus list, pressing "next" before "first" should show the first employee, and navigation should reach employees past the fifth. Every page should show and save its own ten employees, with regression tests to keep it that way.

Today 賞与一覧表 fills its second page with loops that start at row index 10 and write to txt氏名(k11) with that same index. The screen arrays only hold ten controls, so indexes 10 and up fall outside them. The page-nine code in the other part of the form works the same way, starting at position 80. The count guards (more than 10 and at most 20, or more than 80 and at most 90) also leave a page blank whenever the staff total runs past the end of that page. The save loop runs over every dt1 row and reads the form arrays at the same index. Rows 1 to 10 get whatever is on screen, whichever page is showing. The eleventh row raises an index error, which is caught and reported as a failed update.

The underlying problem is one thing: screen position and table position are treated as the same number. I want to keep the two apart. The loops will count screen rows from 0 and read the table at that position plus the page offset. The upper bound becomes the page end or the row count, whichever is smaller, so the "at most 20" and "at most 90" guards can go. For saving, I take the offset from whichever RadioButton1 to RadioButton10 is checked, defaulting to the first page. I write at most ten rows, from screen row n to record n plus the offset.

The code suggests another route: growing the control arrays to match the table. That would not fit a screen that is paged by radio buttons, so I am not taking it.

A few nearby things are wrong too. The chk介護保険該当 array maps index 8 to the eighth check box a second time and assigns an index 10. Index 10 is probably outside its bounds, so I shift those entries down by one. The current-year key uses Year(Now) - 1989, which gives the previous Heisei year, and the comments describe that same previous year. Both places should subtract 1988. I still need to look at 個人別賞与一覧表: pressing cmdNext before cmdFirst should land on the first person, and the navigation probably stops near the fifth person. Whatever the bonus slip does with 総支給額 also needs checking, since the test will require it to be read-only.

For edge cases, a partial last page such as 12 employees only gets two screen rows written, and the rest stay untouched. The 基本データ and bonus-row loops use their own row counts, so they get the same clamp. Saving with no radio button checked falls back to page one.

For tests, I add a helper that inserts twelve employees with no dependants, a December salary row, and July and December bonus rows. The page test enters 500000 and 510000 on page one and saves. It then switches to RadioButton2 and expects 社員11 and 社員12 in the first two rows. It enters 610000 for the first of them and saves again. It then checks that records 1, 2 and 11 hold those amounts and that no message was shown. The December flow only applies in November and December, so the test is ignored in other months. A second test opens the per-person list, presses next first and expects 社員1, then presses last and expects 社員12. I also add an assertion that the slip's 総支給額 box is read-only.